The pop-up dialog accepts custom OK and Cancel button labels but ignores them and always shows the stock wording. Callers need their labels to appear. Any later pop-up without labels should show the defaults again. The Cancel button should appear only when cancelling actually does something.

Right now AddPopDialog takes okText and cancelText but never uses them, so textOk and textCancel always keep the prefab's text. Just assigning the arguments would be wrong. A custom label would stay on the shared dialog, and the next caller passing empty strings would see "Yes"/"No" instead of the usual wording. So I record the prefab's labels in Start and fall back to them when a label is null or empty. I prefer that to hard-coding "OK"/"Cancel" in code, because the prefab stays the one place that defines the wording. One thing to check is whether AddPopDialog can run before Start. If it can, the stored defaults would still be null.

There is also a flaw in the cancel button's visibility. It is keyed on the cbCancel parameter. The branch for cbOK == null with cbCancel != null probably moves the cancel callback onto OK and leaves this.cbCancel empty. In that case the Cancel button shows up but has nothing to do. Checking this.cbCancel fixes that. A test should open a pop with "Yes"/"No", check both labels, close it, and then confirm that a later pop without labels shows "OK"/"Cancel" again.